The end-to-end job tests only cover the offline paths: offline validation and saving data for offline use. Every online job points the tool at an API address where nothing is listening, so the online check and the "~MYLICENCES" listing are never exercised. I want end-to-end tests for both against a local fake licensing service. One should cover an online check whose allocation upload is refused. The other should cover listing this lock code's licences. Both should run unattended and leave nothing behind.

Today the test class picks a free port once and builds `apiUrl` from it. That address only reaches the child process through the `CWWP_API_URL` environment variable in `Check`. Nothing ever binds to that port. This is fine for the offline jobs, which never call the API, but it means the online code paths have no end-to-end coverage at all. The unit-test file is also gaining tests for picking unassigned licences and for detecting whether a lock code exists. The process-level tests should catch up so that the whole request/response loop is checked, not just the parsing helpers.

My plan is to run a small Python stub server from the repo's stubs folder. It gets the chosen port and the existing `licences.json` fixture, so the same data backs the offline and online tests. I could write an in-process `HttpListener` in C# instead. But a separate process keeps the fake service outside the test runner, which is closer to how the tool really talks to the API. It also gives a plain request log on stderr that I can assert against. To make that work, the port has to become a field that both the server start-up and `Check` read. So I'll replace `apiUrl` with an `int port` and build the URL in `Check`.

Start-up is racy, because `Process.Start` returns before the server is listening. I'll poll with a `TcpClient` connect, sleeping 100 ms between attempts. The `when (tries < 100)` filter lets the final `SocketException` escape, so a server that never comes up fails the test loudly instead of hanging. Clean-up has to be robust too. `Dispose` should kill the server only if it exists and has not already exited, because one test kills it deliberately. Tests that never start a server will leave it null.

For the online check, I kill the server before reading its stderr, which makes `ReadToEnd` return once the stream closes. That way the request log I assert on is complete. The test should pin down several things. Output starts with the new-licensing flag followed by the company entity marked not found, and the product probe is also not found. The error stream mentions `UpdateUI`. The server saw a POST to the allocation upsert path for the lock code, licence and authorisation code, and answered 403. The body carried the expected expiry date string. And even though the upload was refused, the licence file was still written locally.

The expiry assertion depends on how the date from the fixture is turned into day-month-year. Date parsing is being tightened to an exact `yyyyMMdd` format elsewhere, which probably matters here. A culture-dependent parse would make the asserted value unreliable across machines, so the test relies on that fix.

For the `~MYLICENCES` job, stdout is a JSON-encoded string. So I deserialize it to a string first, then parse that as an object and read `data`. The test should assert the exact ordered licence ids `SF-1001` and `SF-1002`, and that none of them is allocated. Since I'm adding `using Newtonsoft.Json` and `Newtonsoft.Json.Linq` anyway, I'll drop the fully qualified `Newtonsoft.Json.JsonConvert` in the offline-validation test. I'll also add `System.Linq` for the `Select`. Test parallelization is already disabled for the assembly, so fixed ports and spawned processes won't collide between tests.